The map editor's Field panel has no way to set up a lift. Placing one gives no control over how fast it moves, how many stops it has, or the height of each stop. As a result, levers wired to a lift cannot move it anywhere meaningful. When the lift brush is selected, level designers need to enter its speed, its stop count and the height of each stop.

Today the panel adds fields that depend on the selected kind. For CLevel.g.H.a it shows bni, and for other kinds it shows bnl. Nothing handles the lift kind, CLevel.g.H.e. I believe the next lift placed is built through CLevel.l.SetFromEditor, which reads bno as its speed, ag as its stop count and ScriptParams as the stop heights. That should still be checked. None of these values can be set from the UI. I'll add a lift-only block after the existing kind fields and before the early return for other m_Type values. It will have a labelled speed field that defaults to "1" and an ArrowBarButton for ag, bounded 1 to 8. It will then draw one text field per stop, indexing ScriptParams. Reusing ArrowBarButton and the existing counter label keeps this consistent with the other panels. ScriptParams needs a look to confirm it has at least 8 entries.

The label key "LiftSpeed" has to exist in the menu text. A UI-driven test should place a lift, set two stops with the second typed as 2, and wire a lever to it. Without the lever the party walks onto the lift. After the lever is pulled, the party should stop on the lever's cell, because the lift is then raised.